Skipping the match tutorial while a dialog line is still on screen can pay the end-of-match reward twice: that line's notify arrives after the skip and ends the match again. Skipping must pay exactly once, and the menu must show the right crowns and coins.

The tutorial test clicks End_tuto_btn right after checking step 6 and 150 match coins. At that point no dialog line with a pending notify is on screen, so the double payout never happens in the test. It also reads the Crown and Coin prefs right after the click. A late notify would only pay later, so that check passes even when the bug is there. The fix in code is a guard at the top of MatchController.TutorialNotify that returns once match_state is END. A late notify then cannot end the match a second time.

The test has to reproduce the real timing. I'll wait with Until until tuto_step is 7 and Dialog_text shows Language.Get("tuto6"), then skip. Right after the click I still check tuto_finished, the END state and the "1-0" result. I'm dropping the immediate pref checks. Instead I wait longer, 5 rather than 3.5, so the late notify has had its chance. Then I check that the scene is Menu and that the NavigationGUI crown and coin counts read "3" and "200". A second payout would show up in those counts.